Several modules refer to SAM modes, PC/SC modes and result statuses by names the shared ActionService enums do not have, such as SAM_AV2, SAMAV2_MODE, DIRECT, CL or Status.OK, so that code cannot compile. The shared enums should accept those names while keeping the existing numeric values, so every module agrees on the same modes and status codes.

Today the SAM mode enum has only NOSAM, AV1, AV2 and AV3. PCSC_MODE has only NORMAL and TRANSPARENT. No Status enum exists in the namespace, yet modules compare results with Status.OK, Status.Ok and Status.GetByteResponse. Renaming every call site across the modules would touch far more code and would probably be undone the next time module code is brought in. So I add aliases that point at the existing members. AV1 through AV3 keep their values. DIRECT maps to TRANSPARENT because it means direct register access. READY, ExecuteISOCommand, CONTACTLESS, CL, REFLECTIVE and PCSC_MODE_SCM map to NORMAL because card commands run in normal mode. For Status, OK is 0, Ok equals OK, and GetByteResponse is 1, which is probably the code CheckSuccess uses for "more data follows".

The catch with duplicate enum values is that ToString on a value may return any of its names, and GetNames and GetValues now list extras. I still need to check whether anything shows or iterates these enums. A test should pin each alias to its base value, including DIRECT equal to TRANSPARENT, OK equal to 0 and GetByteResponse equal to 1.